When setting STEM optics fails and throws, the instrument lock stays held and the lock-state handler stays subscribed. This leaves the instrument locked after an error. The lock should always be released and the handler removed, whether the optics call succeeds or fails.

Right now, once a lock token is obtained, the code reports "Setting optics..", calls _taskExecutionServiceProxy.SetStemOptics(currentOptics, true), and only then calls _instrumentLockService.Unlock(ref token) and detaches OnLockStateChanged. The existing comment says outright that if SetStemOptics throws, the lock is kept and the handler stays subscribed. An exception from the proxy leaves the lock held with nothing to release it, and the stale handler keeps receiving lock events.

I'll wrap the SetStemOptics call in try/finally and move the unlock and unsubscribe into the finally block. I keep their order, unlock first and then detach, so listeners still see the unlocked state. I'll update the comment to match. "Ready!" stays after the finally block, so it is reported only on success, and the exception still propagates to the caller. A test should make SetStemOptics throw and then check three things: Unlock was called, the handler is detached, and "Ready!" was not reported.